Several scripts still cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". Instantiate already returns the same type as the prefab passed in, so the cast is noise. The same cleanup removes other small redundancies, such as temporary locals that are assigned and then immediately copied. The goal is tidier code with identical behaviour.

In WeaponShopContentManager the loop builds one card per entry in WeaponContents. Each card comes from Instantiate(WeaponContentPrefab, transform.position, Quaternion.identity) wrapped in an explicit (GameObject) cast. The variable assigned to is a GameObject and is used as one right away, for GetComponent<RectTransform>() and SetParent. So WeaponContentPrefab is probably declared as a GameObject, which makes the generic overload return a GameObject directly and the cast a no-op. I'll confirm the field's declared type before dropping the cast. If the field were a plain Object, the unwrapped call would stop compiling, so a build catches it either way.

The same pattern shows up in ContentManager, ObjectManager and WaveManager as "as GameObject". I'm handling those together, along with a few redundant temporaries: the size local in GetContentSize, the data local when setting CurrentData, and the pressed copy in MenuStore. Dropping pressed is fine in modern C#, because each foreach iteration gets its own variable for the lambda to capture. Nothing new needs testing beyond a clean compile and the shop cards still spawning and parenting correctly.